The tile view drawing code is hard to read because its local variables carry meaningless names like num, num2, val and val2. This happens in the DPI-compensated size properties, the tile scaling factor, the client rectangle calculation, the cut-length label drawing for heights and widths, and the zoom-in size cap. Reviewing or fixing layout bugs means reverse-engineering each expression first. The locals should have names that say what they hold: margins, offsets, extents, text positions, tolerances. Rendering, layout, zoom behaviour and label text must stay exactly as they are today.

Every calculation in this class works, but the locals are named num, num2 through num7, val and val2, and the names give no hint of their roles. In the small getters the value is a fixed pixel amount: 10, 30, 12, 20 or 15. It is passed through DpiCompensateHelper.CompensateDpi when base.status is false and returned as is otherwise. In DrawHeightText and DrawWidthText the same kinds of names hold a tolerance of 0.001, the smaller and larger coordinate of the segment, the cut length, its scaled extent and the text rectangle origin. Anyone touching label placement has to decode all of that first. So this is a readability change only. I rename in place and leave the structure alone, so each method stays easy to compare with what it was.

I pick names from how each value is used. The constant getters get margin, offset or height to match the properties they back. The one that calls TileSizeGuaranteed gets size. GetTilesFactor computes widthFactor and heightFactor before taking the minimum. The client rectangle getter works with width and height, which are raised to the client size and then rounded up to even. In the two text methods I use tolerance, minY/maxY or minX/maxX, cutLength, textX, textY, textHeight or textWidth, roundedLength and label. The zoom-in code gets halfWindowLimit and maxTileSize, which is what the window-width cap means.

I could go further: pull the repeated status/CompensateDpi pattern into a helper, or merge the two text methods. Both would change structure, and they would make it harder to confirm the output is unchanged. I'm not doing either here. The same goes for the odd-looking comparison of roundedLength against topBottomMargin when choosing the brush. I keep that expression exactly as it is, since changing it would alter behaviour, and a separate look can decide whether it is intended.

Two small tidy-ups go beyond renaming. In DrawWidthText the temporary that only copies line.P1.Y goes away, and both of its uses read line.P1.Y directly. That is the same value, read twice, with no side effects. I also drop the (double) cast on rectangularShape.Y and rectangularShape.X in the text position expressions. Rectangle2D is built from doubles here, so those members are probably double already and the cast does nothing. I still need to check the type of those members before relying on it, because if they were integers, dropping the cast would not change the result of the addition but I'd rather be sure.

The other risk is name clashes. C# rejects a local whose name matches another local in an enclosing or nested scope. So I need to check that width, height, size and margin don't collide with other locals in the same getter or method, especially in the client rectangle getter, which already has clientRectangle, tileItemWidth and tileItemHeight. Locals that share a name with a field or property compile, but can mislead a reader. I'll look for any such members before settling on the names.

Rendering should not change, so tests should pin that down. For both text methods, a useful test records the string, brush and rectangle passed to DrawString for segments on each side of the tolerance and on each side of the 26 and 25 thresholds. For the client rectangle, it should check that odd extents still round up to even and that the client size still acts as the lower bound. For zoom-in, it should confirm the cap still switches between TopLevelControl.Width - 150 and the half-width limit at the same point. A build plus those comparisons is enough to show the rename changed nothing.